The profile-update handlers no longer compile against the current data model. The enums they use (alert mode, ring tone and style, microphone and speaker type, latching, local muting, request status and others) now have different member names, and several old members are gone. The handlers should build and parse profile messages into the current enum values, with the same meaning as before.

The alert handlers seed a local before calling CommsAttributeHelper.GetEnumValueForCommsValueString, using members such as AlertMode.SINGLE_TONE, AlertRingTone.NONE and AlertStyle.Alert. None of these exist in the reworked enums. When the parse succeeds it overwrites the seed, so the seed is probably only a placeholder for the ref argument. I still need to check that a failed parse never writes it to the alert. I pick the nearest valid member in each case: Off, RingTone1 and Style1. The same approach applies to the user and audio handlers, for example MicrophoneType.Gooseneck, LocalMuting.Off and LatchingType.TapLatch.

The harder case is the "ON" branch, which used to set alert.Style to AlertStyle.Static. The enum has no direct replacement for it. Alert exposes kUseKeyStyle, so I assign that value cast to AlertStyle. This keeps "use the key's style" as a value distinct from any real style. I need to confirm that whatever reads Style handles that value. The other files need the same renames, including CommsRequestStatus.Error and Queued, FeatureKeyStatus.Failed and OK, DeviceType.IDUCX and eiG330ConfigMode.iCMS. Tests should check that each comms string still maps to the same semantic value, and that "ON" yields the key-style value.